In this form, the order key hiding and the GroupBrand/WarBrand toolbar buttons depend on the customer group. Today every check compares against the placeholder "unknown" group, so the distributor, concern and war groups never see their intended behaviour. Each check should test the group it is meant for.

Right now all three checks compare RunTimeInformation.CustGroupFlag with CustGroup.Unknown. For a distributor, tbxOrderKey stays visible and still MustFill. GroupBrand and WarBrand are first hidden and then come back only for the Unknown group, which is wrong. The comment on the first block already says it is meant for the distributor group, and the button names point at the concern and war groups. So the order key check should use QUADEDOR_Distributor, GroupBrand should use QUADEDOR_Conzern, and WarBrand should use War. The same Unknown placeholder shows up in many other forms, and each needs its real group too.

I am keeping the hide-then-show pattern for the buttons rather than rewriting it. The order key block has to clear MustFill as well as Visible. If it only hid the field, a distributor could not save a form with a required field they cannot see.

Tests should pin down that a distributor gets a hidden, optional order key and that each brand button appears only for its own group. An unrelated group should see neither button and should get an order key whose Visible and MustFill are left untouched by this code.